The fight tests only cover single punches and the AI. Nothing checks that the opponent gets stunned when her dizzy meter fills, or that a fight ends correctly on its game-over screen. The round setup also skips the real start: it calls the round-start handler directly instead of letting the HUD's round animation do it. That means the real path from start to round, and the ending path, go untested. I want tests for two things. First, a stun with its HUD buff that ends when her dizzy time runs out. Second, the win and the loss screens, each leading back to the screen the fight was opened from.

Today `StartRound` activates the scene and waits up to 90 frames for both fighters to reach `ROLE_STATE.IDLE`. Then it calls `game.OnGameingEvent()` itself. That bypasses the HUD (InterfaceGame), which is what normally opens at the start and starts the round from its round animation. The tests therefore never prove the round starts on its own. I'd rather loop until `CSGameManager.s_GameState` becomes `GAMESTATE.GAMEING`, keeping the 90-frame bound, and then assert it. If the HUD path breaks, setup fails loudly instead of patching the state by hand.

Running the real HUD and the endings pulls in more of the scene than before. The KO path reaches the break-model cameras and the blur camera. So I attach `CSExploderCamera` to the scene's "ExploderCamera" child and fill its private `m_Camera` field with the enemy and player cameras. Reflection is needed here because the field is non-public, and editing the component just for a test would be worse. I also attach `CSCameraBreastWave` to "BreastWave" and give it a `Camera` on "BlurCamera". Other things that used to be left alone now matter too. The game-over and message popups need `CSMessage.s_instance.InitOtherPanel()`, which the download screen would normally call before login. `m_SoundList` has to be empty like `m_RoleSoundName`, because no sounds ship. `CSDataCenter.m_PKHallRoad` has to be cleared, because another test's player stays in the statics. I'm also dropping the `m_BrokenToNaked` override. I believe the fight no longer depends on it, and if a missing avatar part breaks the start, the new GAMEING assertion will show it.

For the stun test, I set the enemy's `Dizzy` just below `m_DizzyLimit`, by 0.01. A single jab's OnHit then tips it over. I drive the jab's OnHit and OnFinish animation events, then assert the enemy is in `ROLE_STATE.DIZZY`. I also check that the first item of her HUD buff row is in use and shows "icon_stun". After that I step frames until she leaves DIZZY, with a cap of 300 so a stuck stun fails rather than hangs. Then I check the buff is released. Checking both the role state and the buff ensures the HUD follows the state and isn't just set once.

The ending test is a theory with two cases. The knock-out case sets `IndexTKO` to 2 and `Blood` to 1, so one jab causes the third knock-down and wins. The time-out case sets `m_RoundIndex` to the chapter's `m_RoundCount` with 0.1 s left, so the last round expires and the fight is lost.

A win reports the chapter to the server. I load network_info and select the offline world (2), where that report is answered locally. Other new shared helpers use the same world number. Before the fight ends I push "InterfaceLobby" onto `CSUIsManager.s_FrontList`, as if the fight had been opened from the lobby.

After 30 frames the test pins down several things. The main panel must be "InterfaceGameOver_WinNormal" or "InterfaceGameOver_Lose". `CSInterfaceGame.s_IsWin` must match the case. The HUD instance must be gone. Clicking "Box/BtnNext" and waiting 30 more frames must land on "InterfaceLobby" with the game state at `GAMELEAVE`. That covers the full exit, not just the screen that appears.